Screens and UI controllers reach the shared managers (DataManager, GameManager, LevelManager, GUIController, ShopManager, LocalizationService) through the long form `Singleton<Manager>.Instance`. It is repeated on almost every line of the menu, death, HUD, shop and inventory screens. This makes short handlers hard to read, and it does not match code such as `MIBEVO_Show.Instance` that already uses the shorter form. Every call site should reach each manager by its own type name, one style across the project. Game behaviour must not change: menu state, respawn flow, ads and analytics gating should all work exactly as now.

In the main menu, startup picks a random menu theme. It shows the continue button only when `IsGameStarted()` is true and the respawn image only when `GetDeathState()` is true. It makes continue non-interactable when the player is dead with zero respawn tablets. It shows the ad when ads are not disabled and a game exists. The new-game, continue and clear-profile handlers call into DataManager, GameManager, LevelManager and GUIController. Every one of those calls is spelled `Singleton<X>.Instance`. Nothing is broken. The generic wrapper is just noise, and it hides the actual conditions the screen depends on.

My plan is to write `X.Instance` everywhere. If each manager derives from `Singleton<X>`, as the current usage probably means, the inherited static `Instance` is reachable through the derived type name. Then the rewrite needs nothing new in the managers, and it resolves to the very same member. I still need to confirm that every manager involved inherits that way, LocalizationService and ShopManager included. Any that does not would need its own static accessor or would fail to compile. I'd rather not add a using alias or a helper class. Both would add a third spelling instead of settling on one, and the shorter form already appears in the codebase via `MIBEVO_Show.Instance`.

This is a mechanical rewrite, but it touches many files. Besides this menu screen, the death screen, the debug overlay, the HUD, the shop and the inventory screens all use the same pattern and need the same edit. I'll search the project for any remaining `Singleton<` references so the style ends up uniform. I must keep the order of calls and the conditions exactly as they are. That includes the `IsFirstClear` string comparison, the `> 0` and `== 0` tablet checks, and clearing data before `ReloadAllManagers`. A full build is the main check. Beyond that, a quick test should pin the menu down: continue is hidden with no saved game, and it is visible but disabled when the player is dead with no tablets. A second test should show that respawn with a tablet restores the last screen.